In the arch-building loop of DeepTerrain, the per-sample radial offset that roughens the inner cavity is called `scabbling`. That word does not describe what the value does, and it slows down anyone reading the arch geometry. Please give it a name that says what it is, and keep the generated arch exactly as it is now.

For each of the 16 samples (0 through 15), the loop computes a small radial perturbation: .33·cos(sample·1.71) plus .17·sin(sample·4.38). It adds this to both the horizontal radius (6.28) and the vertical radius (6.48) of `insideCenter`, so the cavity outline wavers instead of being a perfect half-circle. The current name `scabbling` is unclear and suggests nothing about a periodic offset. `wobble` says plainly that the value makes the radius wobble a little from sample to sample. Other files in DeepTerrain and nearby classes are getting the same treatment, for example `topology` becoming `edgeNoise` and `quadrantOffset` becoming `fanAngle`, so this belongs with them.

I considered folding the term into the radius constants or pulling it out into a helper. Either would change more than the name and hide the fact that both axes share the same offset. So I'll only rename the local and its two uses. The variable is local to the loop, so nothing outside it needs updating. The vertices should be bit-identical afterward. If there's a mesh snapshot or vertex-hash test for the arch, it should pass without changes.